This source file's imports can keep it from compiling. Its using directives point at ObriRio.Communication, ObriRio.DraggingNRearranging and PasswordGen, and nothing in the solution seems to declare those namespaces. The file should build against the namespaces the project actually has, with no change to how the code behaves.

The header imports three namespaces that probably no project declares: ObriRio.Communication, ObriRio.DraggingNRearranging and PasswordGen. Each one would give a "namespace not found" error, and that would stop the whole project from compiling. Other files are being fixed the same way, for example LanguageHandler becomes LanguageHandling. The types this file gets from those imports most likely live in ObriRio.CommunicationClasses and ObriRio.UtilityClasses now. UtilityClasses will also hold the new shared composition helper.

So I point each broken directive at the namespace the project really has. I am not touching any code below the header. That keeps the fix to the using block and keeps the behaviour the same. CommunicationClasses and UtilityClasses are already imported, so this leaves duplicate usings. C# treats those as warnings, not errors, but I could just delete the redundant lines instead. I still need to check that no type name now resolves to two namespaces at once. The test is simply that the project builds with no unresolved names in this file.